The area command fails if the picked object is not a lightweight polyline: it crashes instead of returning. Any error during the calculation also leaves the "LIFECADAREA" selection set in the drawing, so the next run fails when it tries to create that set again. Both cases should be handled cleanly.

Right now the first item of the picked selection is cast with `as AcadLWPolyline`, and `pline.Closed = true` runs straight away. If the user picked something else, such as a circle or a 3D polyline, the cast gives null and that line throws. If the set held nothing, `pline` probably stays null, and the later read of `pline.Coordinates` throws. I'm guarding the Closed assignment. When `pline` is null after the first selection set is cleaned up, I'll set `Globals.CalculationPow = area` and return `area`, whatever it holds at that point. That matches what the method reports now and avoids creating a second selection set for nothing.

The other problem is the "LIFECADAREA" set. `SelectionSets.Add` fails if a set with that name already exists, and the set is deleted only at the end of the method. Any exception partway through leaves it behind for good. I'm wrapping the work in try/finally so Clear and Delete always run. Tests should cover picking a non-polyline object and making the calculation throw, then checking that a second run still succeeds.